The report wizard mishandles resources whose host name contains a hyphen or is missing. A host like "db-01" makes the resource name get cut wrongly, so the wrong resource is reported. A resource with no host in the database breaks the filter page. Both cases should list and report correctly, and the wizard tests should cover them.

Right now the filter page lists items as "host - resource". The report step recovers the resource by taking the text two characters after the first "-". With a host such as "db-01", that cut lands inside the host, so the resource name comes out wrong. The host lookup also casts the ExecuteScalar result straight to string. For a resource whose host is DBNull, that cast probably throws. Instead I will cut after the first " - " separator and convert the scalar with Convert.ToString, which gives an empty host. A host-less resource then shows as " - FTP". The wizard test should pin down both cases. I will rename the MySQL fixture host to "db-01" and add an FTP check with a DBNull host.

The list in the test becomes " - FTP", "web01 - HTTP", "db-01 - MySQL", so HTTP moves to index 1. The test must uncheck index 1 to keep HTTP out of the report. It then asserts that MySQL appears in the report and HTTP does not. That proves the hyphenated host no longer breaks the extraction.